When the database is unreachable or a call to it fails, the calificación, captura and estatus data-access methods only write a log entry. They then hand back an empty or half-filled result, or for updates and inserts they return silently. Clients see a successful answer with missing data, or believe a save worked when it did not. A batch of answers or captures can also end up partly saved. Every route should report failure to the caller, and a batch insert should keep either every item or none.

Today every method in this context class opens its own connection inside a using block and wraps the work in a try/catch. The catch writes "CalificacionContext-<method>, Error: ..." to the shared Log at level 3 and then falls through. For the readers, such as ObtieneRespuestas, ObtieneCalificadores and ObtienePreguntasPromedios, that means the list that was being filled is returned, possibly partial or empty. ObtienePromedios returns whatever fields were set before the throw. ActualizaCalificacion and InsertaPreguntas simply return. Nothing above the context can tell that anything went wrong.

The fix I want is to keep the logging and then pass the exception on. Inside each catch, after RegistraLog, I rethrow with a bare throw, which keeps the original stack trace. I could drop the try/catch altogether, but then the level-3 log line is lost. I could return a status flag, but then every reader's signature changes and every caller has to remember to check it. Wrapping the exception in a new type adds nothing the message doesn't already carry. Once the catch rethrows, the trailing return statements are reached only on success, so the readers hand back a complete result or nothing at all.

InsertaPreguntas needs more than a rethrow. It reuses one open connection and one command for every answer, clearing the parameters each pass and calling ExecuteNonQuery per item. If the third answer fails, the first two are already stored. I'll begin a transaction on the connection right after opening it and assign it to cmd.Transaction, since MySqlCommand wants the connection's active transaction set on it. I'll commit only after the loop finishes. On any throw I don't roll back explicitly. Disposing the connection at the end of the using block, without a commit, should roll the work back, and I want a comment there saying so. I'll update the class summary and the inline comments too. They currently say errors are caught and a default is returned, and after this they would be wrong. That covers the ToDateTime note in ActualizaCalificacion and the Int32.Parse note on "promedio" in ObtienePromedios.

Some edge cases. Convert.ToDateTime on FechaCalificacion is culture-sensitive, so a string in another day/month order can still be misread without any throw. Only the throwing case now reaches the caller. A decimal "promedio" such as "87.5" will now surface as an error instead of a half-filled object. Callers that relied on an empty list when the database was down will now see an exception instead. The controllers probably turn that into an error response, but I still need to check how they handle it.

The same pattern has to go into CapturaContext and EstatusContext. CapturaContext's InsertaCapturas has the same one-command loop, so it gets the same transaction and commit. The rest of its methods, and EstatusContext's single reader, just rethrow after logging. Their class summaries change the same way.

For the test, I'll build a second client from the web application factory with ConnectionStrings:DefaultConnection pointed at a port where nothing listens. I'll post to every calificación, captura and estatus route as Admin with a plausible body. Each one should come back as HTTP 500 with a JSON body whose "Error" is true, and the failure message should name the route so a regression is easy to locate. Envia needs an optional client parameter for this. Pinning that every route fails loudly is the core guarantee. All-or-nothing batch inserts would need a live database with a failing row to check directly.